ColorRGB has small bits of noise that make it harder to read. The default constructor casts integer literals to Byte when the assignments need no cast. The conversion to System.Drawing.Color stores its result in a temporary only to return it. The cleanup should leave behaviour unchanged.

The parameterless ColorRGB constructor sets R, G, B and A to 255, and each literal is wrapped in an explicit (Byte) cast. That cast is probably redundant. I expect these members are byte-typed, so C# already converts the constant 255 implicitly because it fits in a byte. The implicit operator to System.Drawing.Color builds the color with FromArgb(rgb.A, rgb.R, rgb.G, rgb.B) into a local and then returns that local. Neither form changes behaviour, but both add clutter.

I'll drop the casts and return the FromArgb call directly. The argument order stays A, R, G, B, and the defaults stay 255. I'll check that the property types are byte so that dropping the casts still compiles. This fits the same cleanup pass in the AppDomain utilities, where temporaries and redundant ToString calls go away. A test should pin down that a default ColorRGB converts to an opaque white Color, and that converting Color to ColorRGB and back gives the same ARGB values.